When the requested frame rate is higher than the camera's native (Themis) frame rate, the integer division yields a frame-rate divisor of 0. This breaks the stream's bitrate and frame-rate setup. The divisor should never fall below 1, so high requested rates behave like the native rate.

In both places where the stream consumer sets up the H264 and other compression paths, frameRateDiv starts at 1. It is replaced by themisFrameRate / frameRate whenever frameRate is greater than 0. Both values are unsigned integers, so a requested frameRate larger than themisFrameRate truncates to 0. The existing comment already says a divisor of 1 means "use the table value unscaled", so 0 is never a meaningful result. Anything that later divides by frameRateDiv or scales with it will likely throw or produce a zero rate. I still need to check how it is used further down.

The simplest fix is to clamp the quotient with Math.Max(1u, …) at both sites. That keeps the frameRate > 0 guard and the default of 1 as they are. Rejecting or capping frameRate earlier would change what gets reported upstream, so I'd rather not do that. A test should check three cases: frameRate above themisFrameRate gives a divisor of 1, frameRate equal to it gives 1, and frameRate 0 still leaves the divisor at 1.